Opening the main menu is slow, and gets slower as entries are added. Each entry in frmAnaMenu that is guarded by a permission column (for example "YONETICI") asks the database separately whether the logged-in user has that right. The menu should read the user's permissions from ZZZ_KULLANICILAR once when it opens and decide every entry from that. Visibility must stay the same: a user who is not found, or whose flag is empty or false, does not get the entry.

Today YetkiVarmi is a public static method. Each call opens a new SqlConnection to frmGiris.connString and builds a SELECT for a single column, putting the column name into the query text. It binds the user code as @kod and runs ExecuteScalar. It returns true only when the value is neither null nor DBNull and converts to true. The menu calls it once per guarded entry through FormEkle, so building the menu costs one connection and one round trip per entry. The flags all sit on the same user row, so fetching that row once is enough.

My plan is a static helper that fills a DataTable with SELECT * for the user and returns the first row, or null when nothing matches. A readonly field on the form holds that row, so it loads once when the form is built. YetkiVarmi becomes an instance method that reads the column from the cached row. A missing user still means no rights, and DBNull is still false. Because the field initializer runs before the constructor body, frmGiris.connString and girisYapanKullanici must already be set when the form is created. That is probably true after login. I also considered caching per column in a dictionary, but that still needs one query per column on first use. Loading the whole row is simpler.

One behaviour shifts. A misspelled column used to fail inside SQL; now the DataRow indexer throws instead. YetkiVarmi is no longer public static, so any callers outside this form still need a look. A test should cover a user with mixed true, false and NULL flags, and an unknown user who sees no guarded entries.